When a survival run starts with no sun saved yet, the wave begins with the default 10 sun, but restarting that first wave from the result screen does not reliably put the 10 back. Restart should always return the sun the wave started with, including this first-run case.

When survival starts, Init calls initSurvival and sets Global.totalPrice from PlayerPrefs.GetInt(kw.sun, 10). It only reads the pref and never writes it, so on a first run the pref is still unset. InitResult takes its restart snapshot in its own Start, which runs after Init's. That snapshot probably depends on the saved pref rather than on the default, so a first wave has nothing correct to restart from. I could give InitResult its own fallback of 10, but then the default would live in two places. It is simpler to have Init write the value it just resolved back to kw.sun. When a value is already saved, writing it again changes nothing.

The battle test hides this case because it seeds kw.sun with 40 before clicking clickSurvival. I will drop that seed so the test runs the no-pref path. After clickRestart it should assert that Global.totalPrice is 10. The later check that Pref(kw.sun) is 10 after quitting stays as it is.